The owner-drawn list view in the user-management screens carries clutter in its paint handlers. OnDrawSubItem and OnDrawColumnHeader each build a second rectangle that copies the bounds field by field, only to pass it to TextRenderer. In the header handler, the shrunken outline rectangle is named rowBounds, the same name that means the whole cell in the sub-item handler, which invites mistakes. I want these handlers tidied so each name says what it holds, with no pointless copies and no change to how rows or headers look. This is part of a wider cleanup of naming and redundant copies in the module's custom controls.

In OnDrawSubItem, rowBounds takes e.Bounds, and then rectangle is built from rowBounds.Left, Top, Width and Height. Rectangle is a value type, so that is a second identical copy. It is used only as the text area for TextRenderer.DrawText. OnDrawColumnHeader does the same thing: bounds holds e.Bounds, and rectangle copies bounds for the header text. Earlier in that method, a rectangle one pixel narrower and shorter than e.Bounds is stored in a variable called rowBounds. It is used to fill the header background and draw its outline, because DrawRectangle paints one pixel past the given size.

None of this is a rendering bug. The problem is readability. A reader meets rowBounds in the header method and probably assumes it means the same as in the sub-item method, which it does not. The copies make a reader wonder whether they are adjusted somehow, and they are not. My plan is to pass rowBounds straight to DrawText in the sub-item handler, and bounds straight in the header handler, dropping both copies. I will rename the header's shrunken rectangle to headerBounds and update its FillRectangle and DrawRectangle calls. I will keep its minus-one width and height exactly as they are, since the comment above it explains why. I considered reusing the shrunken rectangle for the header text as well and removing bounds. I won't do that: it would move the centred text by a fraction of a pixel and change the output, which is not the goal.

The selection fill, the cell border pen colours, the TextFormatFlags and the filter icon code all stay as they are. The same pattern repeats in sibling controls of the module, and I'll fix those alongside. One is a second list view's OnDrawSubItem, which lacks HorizontalCenter. Another is a combo box that copies e.Bounds by hand and names its arrow points arrays. A tree view names a light-grey dashed pen blackPen. A button calls Rectangle.Inflate with zeros.

There is no logic to test directly. The useful check is visual: headers and rows should render exactly as before. That means selected rows are highlighted, the cell borders are in the same place, the header fill and outline stay inside the cell, and the text is centred with an ellipsis when truncated. A screenshot comparison before and after would pin that down.